Filling a quotation supplier line from a data row fails when the row's AdditionalExpenses column holds a database null. The line should keep its current AdditionalExpenses value in that case, the same way the other nullable columns are treated.

Right now the Fill method checks every column against DBNull.Value before converting it, except AdditionalExpenses. That one is compared with null. A DataRow never returns a C# null for an existing column; it returns DBNull.Value. So the check always passes, and DBNull goes straight into To<decimal>(). That probably throws, or at best produces a value nobody intended. The fix is to use the same DBNull.Value comparison as the neighbouring lines. I'm keeping the existing "fall back to the current value" behaviour rather than forcing zero, because that is what every other field in this method does.

A test should build a DataTable with all the columns Fill reads. It should set AdditionalExpenses to DBNull.Value and start from a line whose AdditionalExpenses is 15. After Fill, the value should still be 15. The test needs the System and System.Data usings.